The method that sets up a hero or villain portrait and its HP widgets is hard to follow. Its locals have meaningless names such as text, str, card2, card3, flag, gameObject2, component and componentInChildren. For example, the unsuffixed identifier used for the Guise atlas path and the portrait sprite name that gets "Flipped" appended are easy to confuse. Give these locals names that say what they hold, and keep the comments in step with them. Layout, sprites and markers must behave exactly as they do today. Similar cleanups are being made across the other view classes.

In the hero branch, the method reads card.Definition.PromoIdentifierOrIdentifier into text and copies it into str. For heroes with several character cards, it builds an ordered sequence of those cards and configures the first one's HP on HPLabel and HPSprite. It then clones that widget once for each remaining card. Whether the clones are chained side by side or placed in a two-by-two grid depends on a bool named flag, which is set from GameConstants.IsLandscape or hero.Game.IsVillainTeamMode. Later, str gets "Flipped" when the hero is incapacitated or out of the game, and it becomes the HeroSprite name. Meanwhile, text is still used to build the "Atlas/…Ending" path for Guise.

The villain-team branch uses the same kind of opaque locals: text for the portrait name, card2 for the last character card, and gameObject and component for the cloned widget. The code works, but the names hide intent.

The worst case is the text/str pair. The existing comment says the suffix is applied after the HP setup "so that the unsuffixed identifier is still in text". A reader has to keep in mind which of two interchangeable-looking strings is which. I plan to call them identifier and heroSpriteName, and to reword the comment so it refers to identifier.

A second confusing spot is the local named gameObject in the chaining loop. It sits right next to base.gameObject, and the two are easy to mix up. Renaming it previousHPObject says what it is for: each clone anchors to the previous widget, and the variable then moves forward to that clone. In the same way, card2 becomes mainCharacter, card3 becomes otherCharacter, flag becomes chainWidgets, and the clone locals become hpClone, hpSprite and hpLabel. In the marker block, gameObject3 and component2 become markerObject and playerMarker, and in the Guise block text2 becomes cutoutPath.

I am deliberately not restructuring anything. It would be tempting to pull the clone-and-configure steps into a helper, since the hero and villain branches repeat them. However, the anchor arguments and the order of calls matter for NGUI layout, so this change is limited to renames and comment wording. All expressions, SetAnchor arguments, string literals and the order of statements stay as they are.

The edge cases are mostly about scope. In the villain method, the first character card already lives in a local named card, and I leave that name alone. The new names in the hero and villain branches are separate locals inside their own branches. I need to make sure none of them collides with a field, a parameter or another local in an enclosing scope; the compiler will report a clash with a parameter or an enclosing local, but a local that shadows a field compiles silently. The comments that explain cloning, anchoring and the "Flipped" suffix should stay accurate after the renames, and only the one that names text needs changing.

No tests are expected to change, because behaviour should be identical. The useful check is visual: portraits and HP widgets should look the same as before in these cases:
- a hero with several character cards, in both the grid layout and the chained layout (landscape or villain team mode)
- an incapacitated hero, which should still show the flipped portrait
- Guise in play, which should still load its Ending atlas from the unsuffixed identifier
- a villain team with several character cards, with two HP widgets side by side
- an online room, where a player marker is still added